The A* pathfinding method in AStarManager and its GetFinalPath helper carry leftover clutter that makes them harder to read. There is a scratch cost variable, a path list that is created only to be overwritten, and a throwaway GridEntity built just to hold the end position. I'd like these tidied so the search and path-building read plainly. The returned paths must stay exactly as they are now, since movement code relies on them.

The search method sets up `currCost` and an empty `path` list before the loop. `currCost` is only ever assigned `curr.costFromStart` just before it is used to compute `n.costFromStart = currCost + 1`. The `path` list is never read before it is replaced by the result of `GetFinalPath` in both exit paths: when `curr == finish`, and at the end when finish is never reached. In `GetFinalPath`, a new `GridEntity` named `endCenter` is allocated only so that `endPos` can be stored in its `worldPos` and read straight back out for the first element of the path.

None of this changes behaviour. It adds noise and a useless allocation on every path request. I'll inline `curr.costFromStart + 1` in the neighbour update and return `GetFinalPath(curr, finishPos)` directly in both places. In `GetFinalPath` I'll add `endPos` to the path directly. I'm not touching the neighbour condition, the cost rule, or the fallback that builds a path from the last expanded cell when finish is unreachable. The existing comments about those still hold.

The main thing to verify is that `curr.costFromStart` can't change between the old assignment and its use. It can't, because only `n` is written there. `GridEntity` construction probably has no side effects I'd lose, but that is worth a quick look. A test should compare returned paths for a reachable target and an unreachable one, checking that the first element is `finishPos` and that the order of the remaining points is unchanged.